The eShel calibration actions show image class labels instead of what they actually switch. Led reads as Object, Mirror as Dark, Thorium as Calibration and Tungsten as Flat. They should be named after their mirror or lamp, matching the settings panel, so users recognise what each action does.

The Name() override switches on Value and maps each EnumEshelCalibration_Action to an ERallazoImageClass_* string. Led gets Object, Mirror gets Dark, Thorium gets Calibration and Tungsten gets Flat. Those are image class names, not names of hardware, so a user picking an action sees a label that describes what the frame will be used for rather than which lamp or mirror moves. The fix is to return LED, Mirror, Thorium and Tungsten. For Mirror I reuse RallazoStrings.UC_eShelCalib_Mirror, which is probably the string the settings panel already shows. LED, Thorium and Tungsten are proper names of lamps, so literal strings are fine there. A value outside the four cases still gives an empty name.

The same mapping exists in a second eshelCalibration_Action class in another namespace, along with its doc comment. That class needs the same change, or the two will disagree. A test should check that the default action's Name() returns "Mirror" and that the Thorium action returns "Thorium". This pins both the localized string and a literal name.